The pause script's fields have vague names. `check` is the flag that says whether the game is paused, and `logic` holds the food spawner object. Anyone reading the pause toggle has to work out what these mean. I'd like the names to say what they hold, so the pause code reads clearly and is easier to maintain. Pause and resume should behave exactly as they do now.

PauseScript finds three objects in Start: "Pause", "Head" and "FoodSpawner". It hides the pause menu and clears a boolean called `check`. In Update, pressing escape while the head still has a SnakeBehaviour toggles on `check`. Resuming locks the cursor, hides the menu and re-enables SnakeBehaviour and foodSpawner. Pausing unlocks the cursor, shows the menu, disables both, and copies the SCORE text into ScDS. Two names hide this intent. `check` is really the paused state, and `logic` is the object found as "FoodSpawner", whose foodSpawner component is the only thing it touches. I'm renaming them to `paused` and `spawner`.

Both fields are private and not serialized, so the rename shouldn't affect Inspector data or other scripts. It's still worth a quick search for the old names to be sure. I'm deliberately leaving everything else alone: the escape key check, the GameObject.Find lookups, and the repeated GetComponent calls. Caching those components or changing the control flow would be a behavioural refactor, and that is out of scope here. Every read and write of the flag and the spawner reference has to be updated together, in Start and in both branches. A quick play test should confirm that escape still pauses and resumes, that the snake and spawner still stop and restart, and that the score still copies into the pause display.